The tests for the Holy Water Temple job and the plugin host register their own fake "teleport" and "move" script commands. They never exercise the commands the bot really runs. A fake "move" only records its arguments, so the tests cannot tell whether the character actually walks. The tests should rely on the host's own script commands and check real outcomes, such as where the character ends up.

Right now the plugin host test adds a private `Teleport` command to `ScriptManager.CommandHandlers`. It only sends a 0x705A packet to the server, and the test takes it out again in the `finally` block. The HWT tests do something similar with a `RecordingMove` that stores the joined arguments, and `Dispose` removes it. Both fakes stand in for behaviour the host should supply itself, and they hide whether the real commands work. Once the host's own "teleport" and "move" are in place (that work is in files I still need to check), these fakes become redundant. With both registered, the lookup by name could even pick the wrong one. So I drop them, along with the now-unused `RSBot.Core.Components.Scripting` import.

Without a recorder, the HWT test has to look at an outcome. It now waits for `Game.Player.Position` to reach X 11000, Y 4500. I move the first script point to 10400 4100 so that walking from it would leave the beginner floor and end the job. That way the position check only passes if the job really starts from the nearest move, and the state stays "Inside". The teleport test keeps its refusal of 0x705A with 0xB05A and 7207, and it should still see the host send that request on its own.